The expression-interpreter table should list every interpreter the host knows, showing its name, magic character, module and current default library. The default libraries a user saved earlier should be restored from a file in the user-preference folder. Today there is no way to fill the table that way. Also, on machines whose culture uses a decimal comma, the saved settings file gets an invalid XML version in its header.

The class can already write the default libraries with SaveDefaultLibrary and read them back with GetAllDefaultLibForMagicFromFile. Nothing builds the grid from the host, though. I am adding one public entry point for the owning form to call. If no save path is set yet, it sets one: ApmInterpreters.xml in the folder of MS_USERPREF, joined with Path.Combine as the settings document now does. If that variable expands to nothing, I leave the path null and don't guess a folder. Next it reads the file, which probably hands the stored libraries to the host, as the summary says. Then it clears Rows and fills one row per magic key. For each key it asks ExpressionInterpreter for the name, module and default library, and writes that library back into m_magicDefLibMap so the map matches what the host really uses. I loop over a copy of the keys, because assigning to the dictionary while enumerating it would throw.

Separately, SaveDefaultLibrary formats s_version with "N1" in the current culture. Under a comma-decimal culture that gives "1,0", which is not a valid XML version, so the saved file cannot be read back. Formatting with InvariantCulture fixes it. A test should save under a comma-decimal culture and check that the header says version="1.0" and the file reloads. It should also check that loading twice does not duplicate rows.